The shop tests still carry their own workarounds for the lobby scene. Each test run calls a handler cleanup in its constructor. Before opening the shop, the tests build a discount plate with a purchase button. Before buying a card, they fill in missing pieces of the buy-card dialog. Other test classes carry the same kind of patches. These patches hide whether the scene the game provides is complete, and they duplicate setup the harness should own. The shop tests should run against the scene as it is served. They should open the offer and buy a discounted card with gold, with no test-side scene completion.

Right now the shop test class calls Fresh.DropDeadHandlers from its constructor. That helper walks every static delegate field of the non-generic types in the game assembly and strips out handlers whose target is a destroyed Unity object. It exists because a reset drops objects without running OnDestroy. OpenOffer first calls CompletePlate. If the creator's DiscountItemTemplate lacks a CardCollectionItem unit template or an IapPurchaseButton, CompletePlate registers a substitute "Lobby/htb-Plate" asset and points the template at it. DiscountedCardIsBoughtWithGold also gets its popup through CompleteBuyCardDialog, which instantiates unit and command cards and buy buttons wherever they are null.

The cause of all this is that the harness-built lobby lacked those parts. Each test class patched them locally. The scene setup now registers an IapOfferPlate asset that includes the "Buy" IapPurchaseButton, alongside its Unit and Command templates. So the guard in CompletePlate should always return early now, and the substitute becomes dead weight. Dropping the workarounds here, rather than keeping them as harmless no-ops, makes the tests fail loudly if the scene regresses. That is the point of testing the real setup.

Fresh.DropDeadHandlers is defined in the chest test file and is being removed there too. This class must stop calling it, or it won't compile. I'm assuming the harness now handles stale static handlers between tests. That still needs a check against the reset path: if it doesn't, later shop tests could throw on handlers left by earlier ones. For the buy-card dialog, I need to confirm the scene's BuyCardPopup now has unitCard, commandCard, buyOneCardButton and buyManyCardsButton set. The shop test will simply take GetComponent<BuyCardPopup>() from CardBuyDialog. If any of those fields is null, the purchase flow will fail with a null reference rather than a clear assertion.

The same cleanup goes through the chest and company tests, whose CompleteScene, FillIn button patching and CompleteInfoPanel go away in favour of scene-registered assets. The company tests also get a CompanySearchItem asset and a VisualMemberInfoItem asset with one action button per action type. The ChestUnlockSequence summary-item entries leave the prefab table, so the chest scene must supply them another way. That needs a look.

The tests themselves should still pin down the behaviour. OpenOffer has to reach a promotion item that shows the server's offer once both special_items and discount_items are set. The gold purchase has to find an IapPurchaseButton with a non-NONE squad_type on a discount plate, and the buy must go through the popup to deduct gold. A test that gold stays at 100 also stays. Running the whole class in sequence will show whether stale handlers still leak between tests.